When an item's SystemId mixes parts with and without "=", the jump ids and jump names built from it end up with different lengths. Each name then lines up with the wrong id. Every id should keep its own name slot, empty when no name is given.

For each ItemProto entry, the loop splits SystemId on "_" and fills nameSystemIds and jumpName side by side. The comment says that a part without "=" adds an id but no name. Take "12_34=B": the ids are [12, 34] but the names are only [B]. Any code that reads jumpName[k] for nameSystemIds[k] then pairs B with 12, or indexes past the end of the names. The two lists are meant to stay parallel, and that breaks as soon as one part has no name.

The simplest fix is to add an empty string to jumpName whenever the split on "=" gives only one piece. The index correspondence then holds, and the comment should say so. Readers that now test the counts or check for missing entries probably need a look, because an empty name should count as "no name". A test should use mixed input like "12_34=B" and check that the ids are [12, 34] and the names are ["", "B"].